The document model's lazy content loader has two faults. It never disposes the stream it reads document bytes from, so a handle stays open every time content is loaded. It also crashes when the stored `OriginalId` points to a document row that no longer exists. Loading should release the stream, and a missing source row should be handled the same way as a row with no content.

Today the `oDocument` getter calls `GetStream()`, checks it for null and copies its bytes into a buffer sized by `stream.Length`. It never disposes the stream, so whatever `GetStream` opens (a file, or a buffer over database content) lives until finalization. Wrapping the call in a `using` fixes that. The null check stays inside, and because `using` accepts a null resource, a null stream still skips the copy without any extra guard. A try/finally would do the same job, but `using` is shorter and is the usual idiom.

The second fault is the lookup of the source document. `scope.Connection.Get<tDocument>` probably returns null when the row with `OriginalId.Value` is gone, and the code then reads `d.oDocument` and throws a NullReferenceException. By the existing comment's intent, a source with no content clears `OriginalId` so later calls fall through to the other sources. A deleted row is the same situation, so it belongs in that same branch and not in a branch of its own. Tests should cover a dangling `OriginalId` that loads without throwing and comes back null, and a stream-backed document whose stream is disposed after its content is read.